The identifiers for the workspace server type and the stored process server type are written out as literal GUID strings wherever the runtime decides which kind of logical server it is dealing with. The same literals are repeated across the stored process runtime, the parameter handling code and the metadata lookup for the BIP Service component. A typo in one copy would silently send a server down the wrong path, and changing or auditing a value means hunting down every copy. Each of these identifiers should be defined once, in one obvious place, and every comparison should refer to that single definition.

Today the runtime branches on `LogicalServer.ServerGUID` by comparing it against two hard-coded strings. "440196D4-90F0-11D0-9F41-00A024BB830C" marks a workspace server, and "15931E31-667F-11D5-8804-00C04F35AC8C" marks a stored process server. `GetWorkSpace` and `GetSTP` upper-case the GUID before comparing. The server-selection block and the block that adds the `_RESULT` and `_ARCHIVE_PATH` hints compare case-sensitively. The parameter code repeats the same pair of literals to decide whether to quote values with `QuoteWksValue`. The metadata code compares the BIP Service `ClassIdentifier`, upper-cased, against a third literal. Nothing ties these copies together, so a single mistyped character would show up as an "Unexpected Logical Server type" path, as a wrong hint, or as a missed BIP Service match.

I want named constants on `MetadataRepository` for the workspace GUID, the stored process GUID and the BIP component GUID. Every comparison will then read from them. The metadata namespace is the natural home because it already owns what these identifiers mean, and the parameter and runtime code can reach it. I am not switching to a dictionary or an enum lookup. The branching stays exactly as it is, and only the source of the value changes, which keeps the behaviour identical.

There is one edge case. The constants must hold the same upper-case text as the current literals. The upper-cased comparisons then still work, and the case-sensitive ones keep matching exactly what they match now. I am deliberately leaving the inconsistent casing between `GetWorkSpace`/`GetSTP` and the selection block alone. Tidying that up would change behaviour and belongs in a separate change. The `const string` declarations should not add a trailing brace or whitespace to the values.

Besides this file, the two value-quoting loops in the parameter runtime and the BIP Service check in the metadata code need to switch to the constants. I should also search the rest of the project for any remaining copies of these literals. A test should pin each constant to its exact current string. It should also check that a workspace server still gets `PACKAGE_TO_REQUESTER`, that a stored process server still gets `PACKAGE_TO_ARCHIVE` with `TEMPFILE`, and that workspace values are still quoted while stored process values are not.